A few getters and a facing helper in this class carry redundant casts and throwaway locals, which makes small accessors harder to read than they need to be. I want them tidied up without changing any returned value or behaviour.

Three spots are noisier than they need to be. The role-type getter casts mRole.Type to byte before returning it. That cast is probably a no-op, and dropping it only compiles if Type already converts implicitly to the getter's return type, so I'll let the compiler confirm that. The speed getter decodes the current slot as (mSpeedArray[NowSpeedArrayIndex] ^ SpeedKey) / 1000. It does this through a local named "you", with a float cast on both operands and another around the whole result. TurnToPlayerFace builds a Quaternion into a local and then assigns it. I'll collapse each one to a single expression and leave the behaviour alone.

The one place to be careful is the speed arithmetic. The division must stay floating-point so the three decimals survive. Casting the XOR result to float first, then dividing by the integer literal 1000, still gives float division, so 3500 ^ key still reads back as 3.5. The null check that returns 0 for a missing role stays as it is, and so does the fixed 180-degree local rotation. A test should check that role type is 0 with no role and matches mRole.Type otherwise. It should also round-trip a fractional speed such as 3.5, and confirm that TurnToPlayerFace sets localRotation to Euler(0, 180, 0).